During the fireball warning, the main camera should shake: jolt around its current position for a short, adjustable time, then settle back exactly where it started. The fireball emitter's calls must start this shake on the camera correctly.

FireBallEmitter currently starts the shake in two places, both through MainCameraScript.StartCoroutine_Auto(MainCameraScript.Shake()). One is in the branch near the top. The other comes after yielding WaitForSeconds(2). Each is guarded by a null check that prints "MainCameraScript is null". The shake behaviour now lives in a C# component called Shake, attached to the main camera. C# does not allow a member to share its enclosing type's name, so the coroutine cannot be called Shake. I name it ShakeCamera and keep the class as Shake, since that is the component name attached in the editor.

Both call sites then only need the method name updated. I keep StartCoroutine_Auto on MainCameraScript so the coroutine runs on the camera's own object. The null guards stay as they are. I still need to check that MainCameraScript is declared with the Shake type and is assigned wherever it is set up. A test should confirm that after a warning the camera moves for about ShakeSeconds and then ends at its original position.